The ABI helper for one of the XAML automation peer override interfaces declares the marshalling accessors it needs for `AutomationPeer` enumerables, but it has no way to invoke the interface's members on a native object. As a result, managed automation peers cannot call through to the native implementations of `IsPeripheralCore`, `IsDataValidForFormCore`, `GetFullDescriptionCore`, `GetDescribedByCore`, `GetFlowsToCore` and `GetFlowsFromCore`. Those calls should work like the other override interfaces being filled in alongside it. Each should return a correctly marshalled bool, string or enumerable of peers, surface native failures as exceptions, and release native resources.

Right now this class only holds three `UnsafeAccessor` declarations, `ConvertToManagedAutomationPeerEnumerableFirst` through `Third`. Each points at the generated `IEnumerable<AutomationPeer>` marshaller in WinRT.Interop. Nothing in the class uses them yet. There is no code that takes a `WindowsRuntimeObjectReference` and calls a vtable slot. Whatever projects this interface therefore has nothing to forward to. The sibling helpers for the other automation peer interfaces are getting the same kind of per-method statics, so this one should follow the same shape.

I'll add one public static method per interface member, each taking the object reference. The members appear in metadata order, so after the six `IInspectable` slots they map to slots 6 through 11. The body follows the convention the other helpers use. It takes a `WindowsRuntimeObjectReferenceValue` via `AsValue()` in a `using`, so the reference is released on every path. It then gets the raw pointer with `GetThisPtrUnsafe()` and invokes the slot through an `unmanaged[MemberFunction]` function pointer. Finally it passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR` before touching the out value.

The return types need different marshalling. `IsPeripheralCore` and `IsDataValidForFormCore` return a WinRT boolean. I'll receive it into a `byte` and map any non-zero value to `true`, rather than using a managed `bool` out-pointer, because the ABI size is one byte. `GetFullDescriptionCore` returns an HSTRING. I convert it with `HStringMarshaller.ConvertToManaged` and free it in a `finally`, so the handle is released even if conversion throws. The three enumerable getters receive an interface pointer and pass it to the existing accessor, then release the pointer with `WindowsRuntimeUnknownMarshaller.Free` in a `finally`. That relies on the converted managed wrapper taking its own reference and not stealing ours. I should confirm that in the generated marshaller.

There is a choice between writing the enumerable conversion here and calling the marshaller directly. The class already uses `UnsafeAccessor` with `UnsafeAccessorType` to reach a type that only exists in the generated interop assembly, so reusing that is the obvious route. I'll route all three getters through `ConvertToManagedAutomationPeerEnumerableFirst`, since they share one element type. It still needs a look whether the `Second` and `Third` accessors serve another purpose or are now redundant. I'm not removing them in this step.

Edge cases to watch:
- A failing HRESULT must throw before any conversion, so an uninitialised out value is never read.
- A null HSTRING should come back as an empty string, which the string marshaller probably handles.
- A null enumerable pointer should yield null and free safely. I expect `Free` to tolerate null, but that needs checking against the marshaller.

Other pieces have to change alongside this. The projected type or its override dispatch must call these helpers with the right object reference. The sibling helpers for the other automation peer interfaces get matching methods, as the neighbouring classes are doing.

A test should pin down several things:
- Each helper hits the correct slot, so that a swapped index is caught by checking distinct results from a native peer.
- Both boolean values round-trip through the byte conversion.
- The description string comes back intact.
- Each of the three enumerable getters returns the expected peers.
- A failing native call raises the mapped exception.
- Repeated calls do not leak HSTRINGs or interface references.